Several source files import the Constants, Debug and Resources namespaces wholesale. Their type names then compete with identically named types from other imported namespaces and can clash or resolve ambiguously. Code using these namespaces should name its origin explicitly, and the build should stay clean.

Right now each affected file opens the Constants, Debug and Resources namespaces directly, so every type inside them is in scope unqualified. Those names are generic. A file that also imports System, System.Windows.Forms or other project namespaces can easily run into a type with the same short name, which gives ambiguous references or, worse, a silent binding to the wrong type. Adding more fully qualified names in individual spots would only patch each clash. Instead I turn the three imports into aliases with the same names, so a reference has to go through Constants., Debug. or Resources., and the other imports stay as they are.

This applies across many files, including one that declares its usings inside the namespace block. An alias works there too. Any unqualified use of a type from these namespaces probably needs a prefix now, and the remaining files still need a look for that. I also need to check that no member or type named Debug, Constants or Resources in those files now competes with the alias. Nothing should behave differently at runtime. The check is a clean compile with no ambiguity errors.